The clinic MH category dialog closes whenever Save is clicked, even if the save fails. The error is reported, but the dialog disappears and the user's edits are lost, so they cannot correct the data and retry. On failure, the dialog should stay open with the save button usable again. On success, it should close as it does today.

In the save handler, the hex Colour is converted, then `SaveAsync` is awaited, then `TryCloseAsync(true)` runs unconditionally. `SaveAsync` catches its own exceptions and reports them without rethrowing, so the handler never learns that a failure happened. The existing comment even admits that the close runs after a failed save. The button passed in as `src` also stays disabled after a failure. I probably need to check where it gets disabled, but the handler's outer catch is no help here because nothing reaches it.

I could make `SaveAsync` rethrow or return a bool. But it is public, and other callers probably rely on it swallowing errors, and changing its signature would ripple out. So instead I use a private field that `SaveAsync` resets to false on entry and sets to true only after the add or update and its info message have finished. The handler closes only when the field is true. Otherwise it casts `src` to Button and re-enables it. If `src` is not a Button, that cast gives null, and the outer catch would take it. A test should check that a failing endpoint call leaves the dialog open and the button enabled, and that a successful update still closes the dialog.